After the zombie is forced into a state from outside via ClearState, its state machine decides on transitions by state type, not by the state actually running. The state that is running can then be exited and re-entered, or a transition it asks for can be skipped. Transitions should follow the running state, so externally set states behave like normal ones.

Right now the base state machine's update calls `_currentState.OnUpdate()` and returns early whenever the returned type equals `_currentStateType`. That only works if the stored type always matches the running state object. ClearState in the zombie machine breaks that: it assigns `_currentState` directly and stamps `_currentStateType` as Idle, whatever the state really is. So a state that reports its own type can look like a change and be exited and re-entered. And when it reports Idle, a real switch to the Idle state can be swallowed.

Instead of patching the type bookkeeping, I'll compare objects. If `_states` has an entry for the returned type and that entry is not `_currentState`, I exit, enter and swap. Otherwise nothing happens. A type with no state, such as Dead, still falls through to being recorded while the current state keeps running. `_currentState` has already had OnUpdate called on it at this point, so the null guard before OnExitState can go. With that, the Idle stamping in ClearState isn't needed and goes too. Tests should pin down that a state set through ClearState is not re-entered on its first update, and that it can still hand over to another state.